The sword-and-shield swing code names the slash's sprite renderer `arenderer`, which doesn't say what it is. It is part of a wider cleanup of misleading local names. The renderer should get a clear name, and the attack should behave exactly as it does today.

In the sword slash setup, `WeaponSpriteUtil.CreateSpriteVisual` builds the "SwordSlash" object. Its `SpriteRenderer` is fetched into a local called `arenderer`, which is tinted white. Later the same reference is copied into `sr` so its sprite bounds can size the tip trail, with a fallback of 5×1 when there is no renderer or no sprite. The name `arenderer` is unclear and doesn't tie the renderer to the slash. Other files in this sweep are getting similar renames, such as `pressAnyKeyText` to `statusText` and `fzBtn` to `anchorButton`.

I'll rename it to `slashRenderer` everywhere it is used in this method. I considered dropping the `sr` alias and using `slashRenderer` directly in the bounds check, but that touches more lines, and the goal is a pure rename. The null checks stay exactly as they are. Nothing outside this method should refer to the local, so no other code needs updating. There is no behavior to test; a compile plus a quick swing to confirm the white slash and the trail sizing is enough.